The cleanup scans for thumbnails, document history, application shortcuts and game explorer stop early when a file disappears between being listed and having its size read. This is common with caches that Windows or other programs are writing to. The rest of the category is then never counted or queued, and the user sees an incomplete or zero result. Running a scan again also does not start the category's size total from zero, so repeated scans probably add up to inflated figures. Each scan should skip files that have vanished, carry on with the rest, and start every category's total fresh.

Each scan loop runs on a background worker. It lists the files, increments filecount, builds a FileInfo and reads Length before checking CancellationPending and posting the update through filelode.Dispatcher. If a file was removed after listing, Length throws FileNotFoundException. The one try around the whole scan catches it, so a single transient file ends the category, and the comment in that method says as much. Separately, the reset handlers such as Thumbnailworkdemo1, DocumentHistoryworkdemo1, ApplicationShortcutsworkdemo1 and GameExplorerworkdemo1 only set their count label to "0". The matching running totals (windowsfiletotal5, windowsfiletotal6, utilityfiletotal1, utilityfiletotal2) are left alone, so a second scan probably adds onto the previous one.

I could wrap each Length read in its own try/catch. A check of f.Exists followed by continue is shorter, reads plainly, and matches what the sibling scanners need, so I'll use that same pattern everywhere. A file can still disappear in the narrow window between Exists and Length, and that case still falls to the outer catch. The outer catch stays in place for real failures such as an unreadable subfolder, and I'll rewrite the top comment to say that. filecount is incremented before the new check, so a skipped file still advances that counter. Whether that gap matters for the posted position needs a look. In each reset handler I'll zero the category's total next to the label.

The same two faults appear in the other scanner classes: log, feeds cache, recent files and connections, search history, Windows update, the shortcut and CD-burn groups, and the cleaner's own size read. They all need the same guard and the same reset to keep behaviour consistent. Tests should show two things. First, deleting a file partway through a listing still lets the remaining files be counted and queued. Second, scanning twice in a row reports the same total rather than double.